In the scale definition grid of the settings dialog, renaming a scale to something like "Unnamed Scale x" and then pressing Add crashes with a format error instead of adding a new scale. Adding a scale should work whatever the existing scales are called, and renamed names should be kept when the dialog is confirmed.

When picking the next default name, the code splits each existing scale name into words. If there are at least three words, it passes the third to Convert.ToInt32 so the new number goes above any existing "Unnamed Scale N". A non-numeric third word such as "x" makes that call throw a FormatException. I will use Int32.TryParse and skip names whose third word is not an integer. That fits the loop, which already skips names with fewer than three words. I will not catch the exception, because one odd name should not affect how the others are numbered.

There is a second problem in the same area. The editing control handler sets the reused TextBox to read-only when it shows "2 Points", but it never turns read-only off again. A later edit in another cell could then be blocked. I will set ReadOnly to false first, before the column check.

The existing settings test should start by typing "Unnamed Scale x" into the first cell. After Add and Down, it should expect "Unnamed Scale x", "Unnamed Scale 2", "2 Points". It should then confirm that the renamed entry reaches the optScale combo box after OK. I expect "2" because the skipped name adds no higher number, but that depends on how i is first set, so I should check it.